When a leg's TIF date is outside the allowed range, it is reset to now plus MaxTIFDays, and that value keeps the current time of day. The reset should be a pure date matching the date picker's bounds. Separately, the settings cache is resumed before the deferred preference loading has actually run.

In the TIF setup, dateTIFDate.MaxDate and MinDate are both set to whole dates. Any leg.TIFDate outside them is replaced with now.AddDays(ts.MaxTIFDays), which keeps the current time. So the new value sits later than MaxDate, which is midnight of that day. The same range check would flag it again next time, and the control may clamp or reject it. Taking .Date on the reset value makes it equal MaxDate exactly and keeps it in range. I'll also reword the comment to say it becomes the date 90 days from now. A test should reset an out-of-range leg and check that TIFDate equals MaxDate with no time part.

In the second block, LoadUserPreferences and SetActionDisplayMode run inside a delegate passed with a null argument. That delegate is probably posted to run later. TradeParent.PauseSettingsCache(false) is called right after posting it, so the cache resumes before the preferences load. Any settings written during loading would then reach the cache. Moving the resume call inside the delegate, after SetActionDisplayMode, keeps the cache paused until that work is done. I still need to check whether the delegate can throw and leave the cache paused.